The kiosk self-service screen tests leave two behaviours uncovered. One is logging out from the dashboard, which should close it and bring the login screen back. The other is an employee who has a rest day recorded for today: the dashboard should say it is their rest day and should not sign them on. Both need tests so regressions get caught.

The test class already drives the kiosk through helpers. Kiosk.Reset, Kiosk.Login, Kiosk.Call to invoke a handler on a form, Kiosk.Field to read a private control, and Kiosk.Scalar to run SQL against the "kiosk" connection. I can build both cases from those without touching production code. For logout, I log in, invoke button1_Click on the SelfDashboard found in Application.OpenForms, then check that the dashboard is no longer open and that the login form Kiosk.Login returned is visible again. The handler's name is unclear, but it is probably the logout button, so the test should confirm that.

For the rest day, I insert a row into EMPLOYEE_REST for E1001 with CURDATE() before logging in. After login, lblStatus should read "Today is your rest" and Globals.LoginStatus should be 0. The inserted row would leak into other tests, so the delete goes in a finally block so it runs even when an assertion fails. I call Reset first so a previous test's state doesn't change the outcome.